The hardware-info code in the platform database has accumulated small readability problems that make it harder to maintain. Several event-completion handlers name their local variable in PascalCase, so it reads like a type name. One handler copies its event args into a throwaway local before storing them in a field. The USB device loop assigns an ID and then immediately overwrites it. A debug dump helper uses a cryptic variable name. I want these cleaned up so the intent is obvious, with no change at all to runtime behavior or to what gets logged.

Right now the USB device loop checks whether m_hwData.USBDevicesInfo[i] contains an "ID" key. If it does, it first stores new Guid() into usbDevicesInfo[i][UsbExternalDeviceField.ID] and then, on the very next line, overwrites that slot with the cast value from the hardware data. The first store is a dead write. Its value is the empty Guid, and nothing reads it before the overwrite. Dropping it changes nothing, as long as the cast still throws in the same way when the stored object is not a Guid, and it does, because that line stays as it is.

OnCompleteHwCapability casts args to the HWCapability CompleteEventArgs, puts the result in a local named hwEventArgs, and then copies that local into m_hwData. After that it passes m_hwData to HwCapabilitySanityCheck and signals m_wait. The local adds nothing, so I'll assign the cast result straight to m_hwData. The order of the assignment, the sanity check and m_wait.Set() stays the same. An invalid cast still throws at the same point, before m_wait.Set().

OnCompleteVersionInfo, OnCompatibleSourceComplete, OnScanInternalComplete and OnCompleteReqTypesList each declare a local called CompleteEventArgs. That is confusing, because in three of them the cast target on the same line is a type also called CompleteEventArgs, just under a different namespace. A reader has to work out whether the next line touches a static member or the instance. I'll rename the local to completeEventArgs in all four handlers, which matches normal C# local naming. The casts stay outside the try blocks, exactly where they are now. The catch comment about exceptions being caught in the calling thread so the wait handle doesn't sit around forever still describes the code correctly. I'm not moving the cast into the try or changing any error handling. That would be a behavior change, and this cleanup should not carry one.

In the debug dump helper, the SortedList<string, object> is called sizpsi, and I can't tell what that name is meant to stand for. The list holds property names mapped to their values, ordered by name, so propertyValues says what it is. The LINQ query, the ToStringAll call, the split on Environment.NewLine and the Debug.WriteLine loop all stay as they are, so the debug output is byte-for-byte the same.

I considered going further: pulling the repeated cast-in-handler pattern into a shared generic helper, or renaming the other handlers for consistency. I decided against both. The handlers each set a different field and most hit slightly different event-args types. A helper would hide that and grow the change beyond a readability cleanup. These are private methods and locals, so nothing outside this class needs to change. Still, a quick search for the dump helper's callers and for any reflection over these names would be prudent, and I'll do that.

There is no new behavior to pin down with tests. What matters is that existing behavior is preserved. If tests exist around hardware-info collection, they should keep passing unchanged. A useful check would feed a USB device entry with a Guid under "ID" and assert that the resulting field equals that Guid. A second case would leave "ID" out and confirm the field is not set by this branch. For the handlers, it is enough to confirm that each one assigns its field from the args and signals the wait handle as before.